In the teaching-template property panel code, several locals have numbered placeholder names: cacheControl1 is used for two different scroll viewers (the alignment tab and the font tab), and textFontControl1 sits beside an unrelated textFontControl. Sibling files have the same problem with animationcontrol1 and a focus flag called haveFoucesCmmand1. These names give no hint of what each variable holds, which makes the panel-building code hard to read and easy to get wrong. I want descriptive names for these locals, with no change in behaviour.

The method that fills the property box reads tab 2 as a ScrollViewer holding an ArrangementControl. It creates an ArrangementViewModel only if the DataContext is not one yet, and then swaps in the item's arrangement model. A later method reads tab 1 as a ScrollViewer. If that viewer still holds a TextFontControl, the method clears the view model's richTextBox and FontModelValueModel. It then builds a fresh TeachingTemplateTextFontControl, fills its FontVmList, and puts it into the viewer. Both viewers are stored in locals named cacheControl1. They are in separate scopes, so nothing breaks, but the shared name suggests a link that does not exist. Inside the font block, textFontControl (the old single-box panel) and textFontControl1 (the new multi-box panel) look like variants of one thing when they are two different controls.

I'll name the locals after what they hold. The tab 2 viewer becomes arrangementViewer, the tab 1 viewer becomes fontViewer, and the new multi-box control becomes templateFontControl. I'm leaving textFontControl as it is, because it really is the TextFontControl being released. I could have pulled the repeated "Content as ArrangementControl" cast into its own local. That would be a larger edit, though, and this pass is meant to be a pure rename, so I'll leave the casts alone.

The same cleanup covers two related files. In one, animationcontrol1, the NewAnimationControl from tab 3, becomes animationControl. In the other, haveFoucesCmmand1 becomes ignoreBlankFocus. That flag is set to true, held for about 100 ms on a background delegate, and then reset, and while it is true blank focus events return early. The new name says exactly that. I'm keeping haveFoucesCmmand unchanged, because its role is less clear-cut and renaming a field with a typo in it is a separate decision. The flag is a private field, so I still need to search the project to be sure nothing else refers to haveFoucesCmmand1, for example through reflection or in XAML. The renamed locals are method-local and cannot be referenced from anywhere else.

Every use has to change together. For fontViewer that includes the final assignment of Content, which is far from where the variable is declared, so a single missed use would fail to compile.

No behaviour changes, so the compiler is the main check. A quick manual run is still worth doing. Select a teaching-template item and confirm the alignment tab keeps reusing its view model with ItemMinWidth and ItemMinHeight set to 20. Confirm the font tab shows the top box first, then the basket titles, then the content boxes in Separation mode. Focusing the question should still suppress blank focus events for that short window.